In the order page component under the DonHang namespace, the injected service that provides dish detail records is named as if it were a method call ("Get…Service"). This reads oddly next to the other injected services, HoaDonService and ChiTietHoaDonService, and it makes call sites like "await GetChiTietMonAnService.GetAll()" confusing to read. Rename the property so it follows the same noun-style naming as the other services in the component. Behaviour must stay exactly the same: same service type, same calls, same stock handling.

The component injects five services. Three are named after what they are: ApiService, HoaDonService and ChiTietHoaDonService. The dish-detail one, typed IChiTietMonAnService, is called GetChiTietMonAnService. Every use then reads as "await GetChiTietMonAnService.GetAll()", which looks like a method call followed by another call. I want the property to be ChiTietMonAnService, matching its interface name and its neighbours.

The property is private and is only reached through its name in this class. It is used in three places: the loop over selectedChiTiet that looks up each item by ChiTietMonAnId, HoanTonKho which restores stock for an order's items, and the method that loads selectedChiTiet for a hoaDonId and merges it into MonAnTheoLichSu. All three need the new name. The Razor markup half of this partial component probably does not touch the property, but I still need to search it so no old reference is left. The new name does not clash with the existing ChiTietMonAnDTOs field or with the ChiTietTheoHoaDon dictionary. I am keeping the type, the [Inject] attribute and the default! initializer as they are, so DI resolves the service exactly as before.

I am not touching anything else here. The first loop still calls GetAll() once per item, while HoanTonKho fetches the list once up front. That is a separate concern and would blur a rename. No new test is needed. A clean build confirms every reference was updated, and the existing order and stock flows should behave the same.